The tenant editor can create, save and delete tenants, but it cannot bring in a tenant from an export folder. Moving a tenant between installations means rebuilding it by hand: parameters, module assignments, servers and routings. The editor should offer an "Import tenant…" action. It should let the user pick an export folder by its Tenant.xml, run the import as a new tenant with visible progress and messages, and select the imported tenant in the list afterwards. The new tenant must be fully usable, with no leftover temporary state and the usual defaults still in place.

Today the tenant editor's button row has New, Save and Delete, and the existing tests cover things like changing the selected tenant through the tool strip. Nothing reads an export folder back in. The import itself lives in a separate modal dialog: a view resolved from the kernel, bound next to the other dialog views. From the editor I only need a handler that shows the dialog and reads back the tenant it created. If one came back, the handler reloads the tenants with the current filter text, makes that tenant current, and refreshes the list. Releasing the view through the kernel after the dialog closes keeps it consistent with how the editor handles its other dialogs.

What the test has to prove is the whole path, not just that the dialog opens. It writes a realistic export folder itself. It uses XmlSerializer on the real configuration types to create Tenant.xml, TenantParameters.xml, Modules.xml, Servers.xml and Routings.xml in a fresh temp folder. That keeps the test independent of any export code and of checked-in fixtures, and the folder is deleted afterwards. The exported tenant has Id 7. The parameter, module and routing records point at 7, so after import I look the tenant up by name with StoredTenant("Imported") and check its children under whatever id it actually received. That lets the test pass whether tenant ids are remapped or reused.

The import runs in the background, and the dialog is modal. So the test drives it from an OnNextDialog callback. It answers the file dialog with the Tenant.xml path, clicks choose folder and then import, and pumps messages until the progress label starts with "Import ". It captures that text, then waits for the info list to get at least one entry before closing. I still need to check that no intermediate progress text starts with "Import ". Otherwise the capture could happen too early and the equality with "Import finished." would fail intermittently.

The assertions after the dialog cover each part. The DomainOverride parameter comes through with its value. The parameters a new tenant gets by default are still there, and "Importing", probably a marker set while the import is under way, must be gone. Only MultiChat is assigned for the Agent client type. The servers are exactly Mail and Media. Media is probably the server a new tenant receives anyway, so the imported Mail server is added alongside it rather than replacing defaults. The single routing carries its imported name. The editor's tenantList must show "Imported" as the selected item, which checks the reload-and-select step in the editor.

For the test file, I need System.IO for the temp folder and file handling, and System.Xml.Serialization for the small generic Export helper. Server must be fully qualified, because the name is otherwise ambiguous with other types in scope. The abort path and the new-hashes option are left for separate tests. This one stays focused on a clean, complete import.